The dialog answers kept in clsGlobalVar carry meaningless names: text1, text2 and text3 hold the three five-digit parts of the ink serial, and TEMP holds the printer's system id. Readers have to trace every use to learn what they mean. The names should say what each field holds.

frmSendViaSerial validates that the three boxes together give 15 digits. It then copies txtSerial1..3 into clsGlobalVar.text1..3 and closes; on Cancel they stay null. The caller nulls these fields first, shows the dialog, and returns if any field is still null. After that it either packs the three parts into SendBuffer (5 bytes each, at offsets 0, 5 and 10) or joins them into a name for SendDataToMicroSD. frmSYS_ID works the same way through TEMP for the 14-character system id. These are field names only, so I rename them to InkSerial1..3 and SysID rather than adding typed results to the forms. Behaviour stays the same, including the null-on-Cancel signal.

Along with the fields, I update the summary comments in both forms that mention the old names. I also rename local variables that only echo the fields (temp, msg_name) and tidy a few other vague locals in the main form. The compiler catches any reference I miss. A quick manual check is enough: Cancel still aborts, and a valid entry still fills the 15 serial bytes in order.